Record section summary configs that leave out emptyLabel, emptyLabelTranslations or summaryFields currently fail to deserialize, because Newtonsoft insists each key be present even when its value may be null. These keys should be optional, so sections without a summary label or field list still load.

On RecordSectionSummary, EmptyLabel, EmptyLabelTranslations and SummaryFields are all marked Required.AllowNull. In Newtonsoft that means the key must appear in the JSON but may hold null. A config that leaves the key out entirely throws a JsonSerializationException, even though all three properties are nullable or have a default and NullValueHandling.Ignore already treats null as "leave it alone". The intent is clearly "optional", and that is Required.Default, not AllowNull. Switching to Always would make things stricter, and DisallowNull would reject an explicit null, so Default is the only fit.

SummaryFields keeps its initializer. Whether the key is missing or set to null, the empty Collection stays in place, which matches the doc comment. The attribute change doesn't touch the inherited RecordFieldSummary members, though their Required settings probably deserve a look too. Tests should deserialize a summary object with none of the three keys and confirm it succeeds, that EmptyLabel and EmptyLabelTranslations are null, and that SummaryFields is empty but not null. They should also confirm that an explicit null for summaryFields still gives an empty list.